The image-to-SVG form's FormClosing handler is named MaimForm_FormClosing. "Maim" looks like a typo, and the name doesn't match the form it belongs to, which makes the handler confusing to find and maintain. Give it a name that matches this form, with no change in what happens when the form closes.

In the designer code, FormClosing is wired to MaimForm_FormClosing. That handler calls Application.ExitThread(), and its doc comment says closing the menu ends the thread's message loop, taking any forms still open on it down too. The behaviour is fine. The name is the problem: "Maim" is probably a misspelling, and it doesn't say which form the handler serves. It sits next to ImageForm_Load, whose naming is different again. I'm renaming it ImageTo_FormClosing so it points at this image-to tool form.

This is a pure rename. The method declaration and the += subscription in the designer's InitializeComponent section must change together, or the build breaks. I don't expect any other file to reference this private method, but a quick search is worth doing. The body, the Application.ExitThread() call and the comment all stay the same. There's nothing new to test: closing the form should still end the thread's message loop, and a build plus a manual close check is enough.